In the player, the gacha scene and the gacha collection dialog come up empty. The views that lay out the lists their controllers hand over (the machine list and the collection cells) are never put in place, so nothing can be tapped to open a machine or a cell's detail. Both should show their lists and respond to taps as they would in the game.

The Parts table maps a scene's controller to parts that no field holds. Today those parts are a child of the scene's object, named after the class and carrying it, as the editor placed them. The debug entries, ClosetController and DecoRoomEditController, already use it this way. GachaController has no entry, so nothing lays out the GachaList it hands over at GachaController.cs:82. That layout is GachaListsView's job (GachaListsView.cs:20), and a machine's tap (GachaListView.cs:68) leads back through GachaController.cs:136. GachaCollectionController is a dialog, not a scene. It hands its lists at GachaCollectionController.cs:36 to GachaCollectionListsView (GachaCollectionListsView.cs:22), and a cell's tap (GachaCollectionListView.cs:86) opens its detail through GachaController.cs:118.

I add both mappings to the same table rather than creating a second one for dialogs. That keeps one lookup, and I rewrite the comment so it covers a scene or a dialog. The table alone only helps scenes, though. The loader must also add parts when it fills a DialogController, parenting them under the dialog's own transform, and both paths should create the objects through EngineLoop.Placed. The collection flow probably surfaces a gacha's shortage value in the dump, so the dump should print plain game values by their fields too. A test should pin down that opening the gacha scene gives a GachaListsView child and that the collection dialog gets its own GachaCollectionListsView child.